The car camera script is hard to read and maintain because every use of the camera list repeats a conversion of `cameras` to `Array`, even where the list is already that type. This noise buries the actual setup of camera points, the cycling with the "c" key and the per-frame update under repeated boilerplate. The same kind of redundant conversion clutters nearby scripts. I want the script to read plainly, with the list used directly. Camera setup, switching and updating must behave exactly as they do now.

The script builds its list of camera points in `Init`. It assigns a fresh `new Array()` to `cameras`, then pushes two `CarCameraPoint`s that both focus on the vehicle. The second one also gets a `minDistance` of 30f and a `maxDistance` of 60f. It then walks the vehicle's children twice. It adds a point for each child named "Camera-DriverView" and then for each named "Camera-FixedView", setting `focalPoint`, `vehicle` and `cameraType` on each. Finally it sets `currentCamera` to 2 and invokes `Init` on that point. `LateUpdate` advances `currentCamera` modulo the list length when "c" is pressed. It also invokes the current point's `LateUpdate` while `anisplaying` is false.

Every one of those steps wraps the field as `(cameras as Array)`, sometimes twice in one statement. That is the whole problem. The conversion adds nothing if the field is already typed `Array`, which the plain `cameras = (new Array())` assignment suggests. Before I strip the casts, I need to confirm the field's declared type. If it turns out to be `object`, the casts are load-bearing and the bare `cameras.push` and `cameras[...]` calls will not compile. If it is `Array`, the cast is a no-op and removing it changes nothing at runtime.

I considered keeping one cast in a local variable at the top of `Init` and using that local throughout. That would shorten the lines but would keep an unneeded conversion and introduce a second name for the same list. I also considered replacing the `RuntimeServices.SetProperty` calls with typed assignments on a `CarCameraPoint` local. That is a bigger change. It alters how properties are set, and it depends on how `CarCameraPoint` exposes those members, which I would have to check first. So I am limiting this pass to dropping the redundant conversions. The dynamic property and invoke calls stay exactly as they are.

On behaviour, the `as` operator would yield null on a type mismatch, and the direct access would fail at compile time instead. With a correctly typed field there is no mismatch, so nothing differs. If `LateUpdate` ever ran before `Init` assigned the list, both forms hit the same null. Indexing, the `length - 1` lookups after each push, the modulo wrap and the start index of 2 are all untouched. The existing comments about index 2 and the wrap still describe the code accurately. The `UnityRuntimeServices.Update` calls inside the child loops also stay in place between the property sets.

The same cleanup applies in the other scripts. `LapCounter` casts `this.guiText` to `GUIText` before setting its material colour and text. `Intermediate2` wraps the sector-1 time computation, `UnityEngine.Time.time` minus the reflected `startTime`, in outer float casts. `Time.time` is already a float and the `startTime` value is already cast to float, so those outer casts are redundant too. Removing them keeps each script consistent without changing any result. I will check any other scripts with the same pattern while I am at it.

For verification, the project first has to compile, since that is where a wrongly typed field would show up. Then a test, or a manual check in a scene, should confirm several things for a vehicle with at least one driver-view child. The list should hold two base points plus one per matching child. The starting view should be index 2. Pressing "c" should cycle through every point and wrap back to 0. The active point's `LateUpdate` should still be skipped while `anisplaying` is true. The lap counter should still show its bracketed text, and the sector-1 time should come out unchanged.